When the current culture uses a comma as the decimal separator (for example de-DE), the generated LVRT math expressions come out as "/ 230,5" instead of "/ 230.5". The expression evaluator then misreads them. Expression text must keep a decimal point whatever the user's locale is.

The LVRT math setting builds each tag expression in two steps. It uses string.Format with namePatternP and the interval. Then, for Percent and PerUnit values, it appends the rated value by string concatenation. Both steps format doubles with the current culture. A German user therefore gets commas inside an expression that should be culture-neutral. In the PerUnit case with 230.5 the text ends "/ 230,5". The interval, apparently 0.2 here, probably suffers the same way.

I'll pass CultureInfo.InvariantCulture to string.Format and call ToString with the invariant culture on ratedValue. I prefer this to forcing the thread culture, because the UI and reports must stay localized. The remaining patterns below this block probably need the same treatment, and I should check them.

The test should set CurrentCulture to de-DE and restore it in a finally block. It should build a 1P2W PerUnit setting with isExtFunc and rated value 230.5. Then it should assert the exact string "U_FULL(C1,C2,C1,0.2) / 230.5", which pins down both the interval and the rated value.